The service tests are brittle and weak in places. Some checks depend on data that other tests or earlier runs leave in the shared databases, or on the machine clock. Others pin down details beyond what clients rely on, such as a repeated delete or unpin returning 0. Meanwhile the event tests cannot tell ordering by date from ordering by text. The suite should check only what callers depend on, stay within each test's own tagged rows, and catch ordering, per-user and per-document scoping mistakes. The summary comment should also be tightened.

Each test in UserStorageServiceTests calls the host that Program makes over BasicHttpBinding and tags what it stores with a fresh id. Several assertions step outside that scope. The document test touches documents and then calls GetAllLmoDocument with an empty filter, taking the first two rows of everything stored. That makes it depend on what other tests and earlier runs have written, and on nothing else touching a document at the same moment. It also compares a TouchPoint with DateTime.Now taken in the test, which ties the result to the clock on the test side.

I'll fold the touch into the tagged flow. The test adds and updates the two tagged documents, then touches tag + "3" with a user and a document titled with the tag, and expects 2 back as before. The listing filtered by tag should then give 3, 2, 1, with the third entry still shared, located at "/docs" and keeping its TouchPoint. That still shows a touched document lands first, and it reads only the test's own rows. The "MAIL" filter check and the re-touch of tag + "1" go, since the new ordering already covers the touch.

In the event listing test, the texts a, b, c now sit in years 2020, 2021, 2022. So sorting by text and sorting by date give the same order, and a wrong ORDER BY would pass. I'll move "c" to 2019, so earliest-first must give c, a, b. stored[1] is then "a", which has no parent, so that check keeps only EventDocument and EventUser. GetInitEventForLmoDocument still has to return tag + "a", which now comes from an event that is not first by date; that is probably the more telling case. Marking "b" deleted should leave c, a among the active events. Paging with 2 and 2 should give "b", count stays 3, and the "B" filter still finds one.

The removal test should show that each delete keeps to its scope. Document tag gets four events across 2019 to 2022. Document tag + "2" gets two events for the same user, and one event by tag + "u" on that same document. Removing a, then b and c (with an unknown id that must not count), leaves d on tag's document and e, f on the other. A cutoff of 1 January 2020 for user tag must remove only e: it must not reach g, which is older but belongs to another user on the same document. Then the document delete removes d, the user delete removes f, and the other user's delete removes g. Running the older-than delete before the document delete checks it against events that have their document in common with another user's.

I'll drop the assertions that a second DeleteEvent or UnpinItemForALmoDocument returns 0. I'll also drop GetInitEventForLmoDocument returning null for an unknown document, and the user filter with tag.ToUpper() + "Z". These restate narrow details rather than behaviour callers use. Dropping the upper-case user check does not remove every case check, because the event test still filters with "B".

The service itself does not change. Program and UserStorageService only get reworded, mostly shorter doc comments, so I'll shorten the class summary here to match. The paging, count and delete-by-user assertions in the user and pin tests stay as they are.